The controls screen's Draw method is hard to read. Its local sprite batch variable is named SpriteBatch, the same as the type and the ScreenManager property. It also builds two rectangles, destRect and destRect1. Only the second is used. The first, a centred square, is dead code that suggests layout logic that does not exist. This is a naming cleanup, done alongside similar renames elsewhere. Nothing drawn on screen should change.

Draw takes ScreenManager.SpriteBatch into a local named SpriteBatch. Every call then reads SpriteBatch.Begin or SpriteBatch.Draw, which looks like a static call on the type. I'll rename the local to spriteBatch, which fits the usual C# local style. destRect is a square the height of the viewport, centred horizontally. It is computed and never used. destRect1 covers the whole viewport, and every layer uses it: background, both shadows, the controls, and the trial overlay. I'll drop the unused square rather than try to use it. Nothing draws into a centred square, and switching to it would shrink the layers. The full-viewport rectangle gets the name fullscreen, which describes what it is.

Behaviour should stay identical. The draw order, the tint colours, the UpdateColor calls and the Guide.IsTrialMode check keep their current place. Only the identifiers change. The colours still advance once per Draw, so the pulse still depends on frame rate. That is documented and outside this cleanup. The rename is local to the method, so nothing outside it needs touching. The same kind of rename happens in the song and audio manager classes (chordAmount, audioEngineText), with no logic change there either. There is no real logic to test. A check that the screen still renders every layer across the full viewport, with the trial overlay only in trial mode, would be enough. A successful build confirms no stray reference to the old name remains.